The local variable in LoginData's Deserialize method is called `data1`, a meaningless placeholder name. That makes the method harder to read and maintain. It should have a descriptive name that says it holds the deserialized login data. Behaviour must stay exactly the same.

Deserialize opens "data.ser" for reading and reads a LoginData object from it through a DataContractSerializer. The result is kept in a local named `data1`, and the method returns that local. Per the existing comment, the method returns null if the file is missing, locked or unreadable, or does not hold LoginData. The name `data1` suggests there is a second value somewhere, which is misleading. Renaming it to `loginData` matches the type and makes the method read naturally. The same cleanup probably applies to similar names in the other files being touched.

This is a pure rename inside one method. The local is declared with a null initializer, assigned from the ReadObject cast and returned after the finally block. All three spots must change together. The try, the empty catch and the stream closing in finally stay as they are. No new test is needed. A round-trip test, and one checking that a missing file yields null, would still pass unchanged.